Twitter statuses that contain characters such as "&", "+", ":" or accented letters do not come out as written. An "&" splits the form body, a "+" turns into a space, and non-ASCII letters are mangled. When a post fails, nothing records why. Statuses should arrive exactly as typed, and failures should be logged.

Post builds the form body by gluing "status=" onto the raw string and then encoding it with Encoding.ASCII. The body is form-encoded, so an "&" in the text starts a new field, a "+" is read as a space, and anything outside ASCII becomes "?". I will percent-encode the status with Uri.EscapeDataString before it goes into the body. That call first encodes the text as UTF-8, so the ASCII step that follows only ever sees safe characters. Replacing only "&" would not work, because "+", "%" and non-ASCII text would still break. The catch block currently swallows every exception without a trace. Since the file's other failures also need to show up, I will send the exception to FileLogger.WriteException, which means adding a MyLibrary using.

The existing test should also post a status mixing ":", "&", "+", "," and "é", and it should check that the stored field equals the original text exactly.